GraphicsUtil and a few other classes still have file-level Imports lines that pull in a whole namespace for one or two names. This clutters the tops of the files and hides where each type really comes from. Those imports should go, and each type should be written with its namespace where it is used. Drawing behaviour must not change.

GraphicsUtil imports System.Drawing.Drawing2D only so that its two RoundedRectangle overloads can say GraphicsPath in their return types and in the one New GraphicsPath. The other names in the class, RectangleF, Rectangle and Math, already resolve without that import. It probably works through project-level imports, but that needs a look. The plan is to drop the Imports line and write Drawing2D.GraphicsPath in the three places. The short Drawing2D. prefix is enough if System.Drawing is in scope, which the unqualified RectangleF suggests. Writing out the full System.Drawing.Drawing2D would be longer and gain nothing. The ExpenseAccountPicker gets the same treatment: it drops Imports System.ComponentModel and writes the Browsable attribute out in full.

There is no change in behaviour. The rounding logic, including cutting d down to the shorter side and the plain-rectangle case when d is 0 or less, stays as it is. Callers that name GraphicsPath in their own files still need their own import or the full name, so it is worth checking that they still compile. A test should confirm that RoundedRectangle still returns a closed path for both a positive radius and a radius of zero.